A game's custom layer collision matrix in the Bowser configuration is not applied when a room is entered, and the host's own matrix is not put back on leaving. Inside a room the configured matrix should govern collisions, for example walls not colliding with the exit door. Once back in the lobby, the host's original collision settings should hold again.

Today BowserGameState only swaps the fixed step through ProjectSettingsOverride when a room starts and when it stops. Nothing calls SetCurrentCollisionPhysics, so useCustomCollisionMatrix has no effect. The matrix loader has two bugs. It loops j over every layer, so the symmetric (j, i) pass runs after (i, j) and can overwrite both the saved host value and the applied value. It also hands GetLayerCollisionMatrix straight to IgnoreLayerCollision, but "collides" means the opposite of "ignore". I make j start at i and negate the value. Then I call SetCurrentCollisionPhysics(true) right after the settings override in the constructor and SetCurrentCollisionPhysics(false) next to the restore on stop, each only when the flag is set.

The example needs a real matrix to exercise this. Its integration allows every layer pair except EnvironmentLayer with DoorLayer, and its debug line reports whether those two layers collide. The existing room test grows to cover it. Inside the room, environment/door must be ignored while environment/floor still collides, which shows the rest of the matrix was not inverted. After leaving to the lobby, environment/door must collide again.